After a sheet object's range is written with new values, its stored hash is not refreshed. On the next interval check the object looks changed when it is not. During interval runs, the other sheet objects are not brought back in line after the write either. Separately, when a table shrinks, the rows re-inserted to keep later content in place come out wrong by one depending on whether the table has headers. Both should be correct.

Where the code assigns `values` to `target.Formula`, nothing records what was written. So `obj.hash` still reflects the old contents, and change detection will probably fire again on data we just wrote ourselves. I'll read `target.Formula` back as an `object[,]` and set `obj.hash` to `CommonUtil.getMd5Hash(SerializeGrid(written))`. Hashing the read-back values rather than `values` matters, because Excel may normalize what it stores. When `isForInterval` is true, the write can shift or change other sheet objects, so I call `SyncSheetObjects()` then and only then.

In the surplus-row branch, `insertLast` currently adds one extra row when `obj.has_headers` is false. Its sign should be reversed so the headerless case subtracts one. That gives the right insert height before `surplus.Delete()`. A test should cover shrinking a table with and without headers and check that later content keeps its position. It should also check that a write followed by an interval check reports no change.